The lookup methods on the column and category managers have misspelled names, such as GetColumnCagetoryByFlag, GetColumnCateoryDescByColumnCategoryId and GetCategroyById. Callers across the site's page and user-control code have to repeat these typos, which makes the API harder to find and read. The methods should carry correctly spelled names, and every caller should use them.

Today the left-navigation control model_blue_cn_en_left resolves its column two ways. If columncategoryid is present, it uses that directly. If it is missing and Flag is non-empty, it calls ColumnCategoryManager.GetColumnCagetoryByFlag and, when that returns a category, fetches the description through ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId for the current language. The logic is fine. Only the names are wrong. I am renaming the manager methods to GetColumnCategoryByFlag and GetColumnCategoryDescByColumnCategoryId rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same call, and the typos would linger. That means every call site has to change in the same step or the build breaks. This includes the sibling left controls, the SEO admin page, and BasePage, where GetCategroyById also becomes GetCategoryById. A project-wide search for the old spellings should come back empty before I finish.

Behaviour must not change. The Flag != "" guard, the null checks on the returned category, and the arguments passed all stay as they are. No new test is needed beyond a successful compile. A quick check that a flag-based page still renders its column description would confirm nothing else shifted.